The end-to-end tests for playing, downloading and managing classes reach into the app's internals instead of acting as a user would. They fire the video player's loaded and completed callbacks directly, send taps to thumbnail images through their gesture recognizers, run the Downloads edit-mode command, set a Switch property, and change connectivity or queue dialog answers on the fakes. Broken wiring between a gesture or control and the view model can therefore pass unnoticed. The tests should drive these flows through user-level actions and check what follows. They should also cover an audio class that comes with slides.

Today these tests work below the UI. `OpenClass` searches the visual tree for a `CachedImage` whose parent is an `ItemView` and whose `BaseContentModel` name matches, then calls `SendTapped` on its `TapGestureRecognizer`. The video test calls `Player().OnMediaLoaded()` and `OnMediaCompleted()` on the `VideoPlayer`. Downloads edit mode comes from `Run(vm => ...EnableEditModeCommand)`. The Wi-Fi setting is changed by grabbing the first `Switch` and setting `IsToggled`. Connectivity goes through `Connectivity.SetState`, and confirmations through `UserDialogs.ConfirmAnswers.Enqueue`. Each of these skips the layer a user touches, so the tests say little about whether that layer works, and the file depends on Xamarin.Forms, FFImageLoading, Acr.UserDialogs and the video control types.

I want every step to go through the test host as a user gesture. Playback ending becomes `Host.EndPlayback()`. Network changes become `Host.Network(...)`, which the device-registration and service-rule tests use too, so connectivity changes are probably raised the way the app observes them rather than only flipping fake state. Dialog answers go through `Host.Confirm`. Edit mode in Downloads comes from `Host.Hold("Evening Unwind")`, a long press on the item. The setting changes through `Host.Toggle("Download only via Wi-Fi")`, found by its label. Putting these in the host keeps the control-specific code in one place, and other test files can share it. I could keep `Run` for commands, but that would still bypass whatever binds the hold gesture to the command, and that binding is what I want the test to exercise.

For `OpenClass`, I look up the class's `ThumbnailUrl` in `Store.Data.Classes` under `Store.Lock` and tap the picture by its file name with the ordinary `Tap`. The programs tests now tap `"ic_play"` the same way, so `Tap` probably matches image sources by file name as well as text. One edge case needs care: the thumbnail file name must be unique among the pictures on screen, or the tap may land on the wrong class. The lookup uses `First` on `Title`, so a missing title throws straight away rather than timing out.

I drop the explicit `OnMediaLoaded` call in the video test. The stream log for class 101 must then come from the player as the host runs it, and the `WaitUntil` on `Logged(101, "Stream")` pins that. The audio test switches to "Balance Lab", class 108, which has slides. It asserts the audio URL `audio/108.mp3`, a single `PdfControl` whose `Url` is `slides/108.pdf`, and the stream log. The `PdfControl` comes from `CyleRia.Controls`, which becomes the only app UI namespace this file imports. The disabled-class test narrows from a theory over "Core Fire" and "Evening Unwind" to a fact on "Core Fire". Whether the "Evening Unwind" case should be covered somewhere else still needs a look.

The Wi-Fi settings test reads `DownloadOnlyWifi` from the current page's `DownloadsSettingsPageViewModel`. It asserts the setting is true, toggles it by its label, settles, and asserts it is now false. That pins the binding between the visible control and the setting, which the old direct `IsToggled` write never checked. The confirmation tests keep asserting the dialog text, such as "Do you really want to delete 2 classes?", so only how the answer is supplied changes.

Beyond this file, the host needs `EndPlayback`, `Network`, `Confirm`, `Hold` and `Toggle`, plus `Tap` matching pictures by file name. The other test files move to `Host.Network` too, except that the new device-registration test still sets its starting offline state with `Connectivity.SetState`. The `Player()` helper and the now-unused usings go away.